In the SVAFF valve BIM service, the long description is captured from the first result that has one, and it is then kept for the life of the service. When the same service instance is reused with a different data point, the output still carries the previous valve's long description. The description should follow the current data point so each valve reports its own text.

The data point setter already resets most per-point state. It updates _newCode from _dPoint.Type, reloads parameters from the SVAFF XML, picks _Parameter by the first 9 characters of the type code, and reloads _GEOLines. It does not touch _longDescription. In the results loop, _longDescription is only assigned while it is null or empty, so once any valve has set it, every later data point on the same instance inherits that text. That is the bug.

The simplest fix is to clear _longDescription to null inside the setter, next to the other per-point resets, and to update the comment to say the value lasts until the data point changes. The existing IsNullOrEmpty guard then does the right thing. I prefer this over clearing the field at the top of the loop method, because that method may be called more than once per data point, and the intent is one description per point. A test should set two data points with different descriptions on one instance and check that each gets its own text. It should also check that repeated calls for the same point keep the first description.